Serial logging in AlroLix has three gaps. The Modbus slave address set in the communications parameters is ignored, so only a unit at one fixed address can be reached. The "Serial Logging" choice for Modbus data only never reaches the fetcher, so logs are still downloaded over the slow link. After the configuration logs are fetched, the audit screen's date field does not show when the unit was last configured. Serial connections should honour the configured address and the Modbus-only choice, and the audit should show the newest config log's Cfg Date and Cfg Time.

Right now the connect code builds the serial host string from baud rate, data bits, parity, stop bits and COM port. The Modbus master parses exactly those five fields and always talks to a fixed slave address, so CommunicationsParameters.SlaveAddress is never used. The master is changing to read a sixth field for the address, so I append SlaveAddress to the serial string here. The TCP branch keeps passing IPAddress alone. The Fetcher's SerialMB_Only flag is becoming public, and I set it from SerialModbusOnly right after constructing myFetch. That way the choice is in place before ReadConnectPoints and any download runs.

For ConfigTime I could reuse the fetcher's own parsing of Cfg Date and Cfg Time. That parser works on fixed substring offsets, though, and it is being corrected because the Time offset was wrong, which shows how fragile that approach is. Here I only need the text for display, so a regex that captures the tokens after "Cfg Date:" and "Cfg Time:" is simpler and does not care about the exact spacing. I take the newest file by sorting the CBMConfigLog2*.dat names in ConfigG3FetchDir. The names embed year_month_day_hour_min_sec, so ordinal order is chronological at least through the date parts, which are zero-padded in the tests. If the directory has no log, or the text does not match, ConfigTime stays as it was. I need System.Text.RegularExpressions for this.

The audit test should check that txtDateValue reads "12-17-2026 10:30:45", matching the fake unit's config log. The GarlaTec test should pin down the config log's filename, which is built from that Cfg Time.